The MySQL-backed database class lets callers run statements only as one finished SQL string through Exec, ExecuteDeleteQuery and ExecuteSelectQuery. Any value from a caller has to be pasted into that text, which makes quoting fragile and keeps values mixed in with statement text. I want each of these three methods to also accept values passed separately, bound in order to markers named @p0, @p1 and so on. Existing calls that pass only a string must keep working exactly as they do now.

Right now each of the three methods checks `_connected`, builds a `MySqlCommand`, attaches `mySqlTrans` when a transaction is open, sets `CommandType.Text` and `CommandText`, and then runs it. Exec and ExecuteDeleteQuery return the affected-row count. ExecuteSelectQuery stores the open reader in `readers` under an "rs_" key built from `_readcnt`. Nothing is ever added to the command's Parameters, so the command text is the only thing a caller can pass.

I plan to add a trailing `params object[] subValues` to all three methods. Just before execution, each value goes in through `Parameters.AddWithValue` under the name "@p" plus its index. With `params`, every current call site still compiles unchanged. An empty array adds nothing, so those calls behave as before. I could take a name-to-value map instead, but plain positional values are simpler to call. They also let the same naming work in the sibling provider classes, which get the identical signature: the SQL Server, SQLite and ODBC ones use AddWithValue, and the DB2 one adds `DB2Parameter` objects. ODBC binds by `?` position rather than by name, so its existing comment needs a note. Any shared interface or wrapper that declares these methods probably needs the same signature, and that still needs a look.

Some edge cases I want to keep in mind. A caller can pass an explicit null array instead of omitting the values. A null element may not map cleanly to a database NULL, so I should check how the connector treats it. A marker the caller writes with no matching value is left for MySQL to report. Tests should pin down four things. A string-only call must behave as before. Values must reach @p0 and @p1 in Exec, delete and select. A bound value containing quotes must arrive unchanged. The transaction and the reader bookkeeping must still be applied when values are passed.